When the scene is built, the mouse pen and the touch pen should each draw with their own camera, sound and particle system, and each pen's lines component should clearly use the particle under its own object. Today the wiring is hard to follow and depends on loop order, so a small edit could quietly swap which particle each pen uses.

Right now one loop over pen and touch_pen adds a Camera, calls sound, and makes a "pen_particle" child with a ParticleSystem that does not play on awake. Inside it, mouse_lines.particle is set with `??` so it keeps the first particle, and touch_lines.particle is overwritten each pass so it ends up with the last one. That happens to match each pen to its own particle, but only because of the order of the array and the two different assignment styles. Also, `??` on a UnityEngine.Object field skips Unity's overloaded null check, so if the field ever holds a destroyed or "fake null" object rather than a true null, the keep-first logic may not behave as intended.

I'll move the per-pen setup into a small helper that takes the pen object, adds the camera, sound and particle child, and returns the particle. Each lines component then gets its particle from its own call, which removes the coalescing and the order dependence. The camera, sound, child name and playOnAwake setting stay the same. A scene-build test should check that each pen has a Camera, and that mouse_lines.particle and touch_lines.particle are different systems, each parented under its own pen.